The app's identity is hard-coded as literals in several places. The product name "DALLELIA Recorder" appears in the external status endpoint, the recording badge and the manifest. The local port 8769 appears in the host default, the second-instance window address and the startup error message. The executable name and a fixed "+100" build suffix are hard-coded too. These copies can drift apart when the product is renamed, rebuilt or moved to another port. Every place should read from one shared source of app identity.

Right now `RecorderHost` defaults its constructor `port` to the literal 8769. The `/api/ext/v1/status` endpoint returns `app = "DALLELIA Recorder"` as its own string, while `version` already comes from `AppInfo.Version`. The Windows launcher builds its address with a literal 8769 and tells the user "Cổng 8769" when startup fails. `Studio` writes the name into the badge lines and into the manifest's `app` field, and the manifest appends a fixed "+100" whatever the build is. So a port or name change means hunting down literals in several files, and the manifest's build number is probably wrong for most builds.

`AppInfo` already holds `Version`, so I'll put `Name`, `Port`, `Build` and `ExeName` there too. `Port` must be a compile-time constant because it is used as a default parameter value. Reading these from settings instead isn't an option here: the second instance deliberately uses defaults and the fixed local address, so the port has to be known with no host running.

The JSON shape of the status response and the manifest stays the same, and only where the values come from changes. The manifest `format` string "DALLELIA-REC/1" is a format tag, not the app name, so I leave it alone. The launcher's `MessageBox` text and caption still spell out "DALLELIA Recorder", which I'm not changing this time. A test should check that status `app` equals `AppInfo.Name`, that the manifest `app` ends with `+` followed by `AppInfo.Build`, and that a host built without arguments listens on `AppInfo.Port`.